In the segmentation module's forward pass, three of the four pooled pyramid branches are named adaptive_avg_pool2d2, adaptive_avg_pool2d3 and adaptive_avg_pool2d4. They are actually produced by plain avg_pool2d with fixed windows and strides, and the first branch is already named pool01. The names suggest adaptive pooling that isn't happening, which misleads anyone reading or changing this code. The branch names should match what the code does and follow one consistent pattern. Behaviour must not change.

In the forward pass, upconv_output2 is pooled four times with nn.functional.avg_pool2d. The windows are (input_height, input_width) and that size divided by 2, 4 and 8, and each stride equals its window. The comment above says this gives grids up to 8x8 when width and height divide by 8. The first result is called pool01, but the other three carry adaptive_avg_pool2d names even though nothing adaptive is involved. Each pooled tensor is fed into the matching 1x1 convolution, _conv_g1 through _conv_g4, whose outputs are later concatenated with the backbone.

I'll rename the three outliers to pool02, pool03 and pool04 so they line up with pool01, and update their uses in the _conv_g2, _conv_g3 and _conv_g4 forward calls. I considered switching to real adaptive average pooling so the names would become accurate. That would change behaviour, though: inputs not divisible by 8 would give different grid sizes, and the later upsampling depends on those sizes. This is a naming fix only, so the computation stays exactly as it is. The variables are locals, so nothing outside this method refers to them. No new test is needed beyond the existing ones still compiling and producing the same output shapes and values for the same input.